The background search in MainForm3 builds its own list of media folders straight from the recent-folder settings. Other parts of the app probably determine "media folders" differently, so search can cover a different set of folders. The search should use the same shared folder list the rest of the program uses.

Right now ProgressWorker_DoWork reads the count stored under UiText.RecentFolderCountKey. It then loops over slots 0 to count−1 and enqueues each DropDownItemSettingKey value into the folders queue. That duplicates knowledge of how folders are stored in SettingsStore. A missing count setting goes through Val and CInt, and it is unclear what that yields for the default. Globals.Utility.GetMediaFolders already exists as the shared source, so I seed the queue from it instead of copying the settings walk. The alternative is to keep the loop and fix it wherever it drifts, which leaves two definitions to keep in sync.

GetMediaFolders probably returns a non-generic collection, so I need .Cast(Of String)() to build the Queue(Of String). The skip-unreadable-folder logic and the cancellation check stay as they are. I still need to check what GetMediaFolders returns when nothing is configured; it should be an empty collection, not Nothing. A test should confirm that search visits exactly the folders GetMediaFolders reports, including when that list is empty.